The "ImagesSelected" gallery handler on this page never goes away. It stays registered after the page disappears and is torn down, so later image picks can still run it against a page whose content has been cleared. The handler should live only as long as the page.

The page subscribes to "ImagesSelected" with Application.Current as the subscriber, and the existing comment says so: the handler outlives the page's layout. OnDisappearing tries to unsubscribe, but it passes `this` and the type pair <App, List<string>>, while the subscription uses <App, List<ImageDataContainer>>. Neither the subscriber nor the type pair matches, so MessagingCenter never removes the handler. After teardown, Content is null. A later batch from the picker would still invoke the lambda, which probably touches views that no longer exist. Each new page instance also adds another handler.

The fix is to subscribe with `this` and to unsubscribe with the same `this` and the same <App, List<ImageDataContainer>> pair. I am not unsubscribing with Application.Current instead. Keying on the page ties the handler to the right instance. With Application.Current, pages that share the message would also collide. Two other pages have the same mismatched pattern, and I'm aligning them the same way.

A test should open the page, let it disappear, send "ImagesSelected" from App, and assert that the handler does not run.